The user controls in PCXUserControls set ChangedDataType.cdt, ChangedDataType.dim and FileExplorer.FileExplorerMode values that no longer match the shared definitions, so the controls stop building. This file still fires its list-selection notice and its two file-browse requests with the old names. Every control needs to use the current vocabulary so the library compiles again and consumers get consistent event kinds.

In this control the selection handler builds a GeneralControls.ChangedDataType, sets its type to cdt.hashalgorithm and copies the first added item into NewListItem before raising DataChanged. The two browse handlers fill a FileExplorerSet, one with mask "*.*" and one with the hash-file mask, and set FileModus to FileExplorerMode.file and FolderModus to FileExplorerMode.none. The shared enums now use a smaller, more general set of names. Across the library, combo-box selections become cdt.list or cdt.datum, vectors become xVector/yVector/zVector, and the explorer modes are now names like FileSelectOK and Folders. The old values this file uses probably no longer exist, which breaks the build.

I will map the hash-algorithm selection to cdt.list, the same value the line-type and service-url pickers use, instead of asking for a dedicated member. Any consumer that branched on hashalgorithm will need to read NewListItem to tell these lists apart, and that still needs a look. For the explorer, FileSelectOK fits a "pick a file" action. FolderModus becomes Folders rather than a "none" value, so folder navigation is now allowed. I should confirm that is what the explorer expects. A test should check that the selection event reports cdt.list with the chosen item, and that both browse requests carry the correct mask and modes.